The publisher chooses between System.Text.Json and Newtonsoft.Json by checking whether a JsonElement appears in the payload. That decision is cached by the payload's runtime type. So if an AsyncRequestData<object> is first published with plain data, a later AsyncRequestData<object> whose object-typed Data holds a JsonElement is sent through Newtonsoft.Json, and the JsonElement is serialized wrongly. The serializer choice should follow each payload's actual contents, so that JsonElement data arrives intact no matter what was published earlier.

Right now NeedsSystemJson looks up obj.GetType() in a static ConcurrentDictionary called _systemJsonCache. If it finds an entry, it returns that entry without walking the graph. Otherwise it walks the object graph with a visited set and writes true or false back under the root type. The comment on the cache already admits the flaw: the first instance decides for every later instance of that type. A type alone cannot answer the question. Any member declared as object can hold a JsonElement in one instance and a string in another. AsyncRequestData<object> is exactly that case.

I could make the cache key richer, for example by keying on runtime types along the walked path. But working out that key means walking the graph anyway. Instances with the same root type can also differ arbitrarily deep down. Caching "false" safely would only work for types with no object-typed or polymorphic members, and that analysis is more complexity than this case needs. The simplest correct fix is to drop the cache and walk every instance. The walk already stops at the first JsonElement it finds, and the visited set guards against cycles, so the extra cost is one reflection pass per publish. The System.Collections.Concurrent import goes away with the cache. The doc comment should say why each instance is walked, so the cache isn't brought back later.

The test should publish the same closed type twice to the same endpoint. First it sends AsyncRequestData<object> with Data set to a plain string, then the same type with Data set to a JsonElement. It should assert that both publishes succeed and that the received Data's raw text equals the original element's raw text. Under the old cache, the second send would have reused the cached "false" from the first and used Newtonsoft.Json.